In the UnionPay (gzyh) payment code, some local names make the logic hard to follow. The INI reader in CheckUserSetting is called `ini12`, which says nothing about what it is. In the pay, query/retry and refund paths, the raw text returned by the HTTP call is held in a variable named `str`. Readers have to trace each use to see that it is the server response or error text. I want these renamed to plain, descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same: same settings keys, same requests, same messages and return codes.

CheckUserSetting builds a Km_IniFile from IniFileStr into a local called `ini12`. It then reads the gzyh_url, gzyh_merId, gzyh_termId, gzyh_key, gzyh_pub, gzyh_Longitude, gzyh_Latitude and gzyh_address values from the UNIONPAY section. Longitude and latitude are written back when they are filled in from `re`. The address is defaulted to 贵州省贵阳市 and written back when it is empty. The "12" suffix carries no meaning I can see; the name is unclear, and there is only one INI object in the method, so a plain `ini` describes it fully.

The three request paths all follow one pattern. A local `string str` is passed as the out argument to SendHttpRequest, together with urlmain and the JSON of `param`. On failure that string holds the error text. The pay path compares it with "请求超时" and returns 0, and otherwise builds "支付异常:" plus the text. The query path just returns 0. The refund path copies it into UnionPayParm.msg and returns -1. On success the same string is deserialized into a JObject whose rspCode is then read, along with retryFlag on the pay and query paths. `str` hides this double role. `response` reads correctly for the success case and is still accurate for the error case, because it is whatever came back from the request call. I considered splitting it into separate error and body variables, but that would change how SendHttpRequest is called. The goal is a rename only, so I keep the single out parameter and change just the name.

I rename within each method only. These are locals, so no callers, fields or other files are affected. I need to catch every use in each method: the declaration, the out argument, the timeout comparison, the message concatenation, the UnionPayParm.msg assignment and the DeserializeObject call. A missed one would either fail to compile or, worse, bind to some other `str` or `ini12` if one existed in an outer scope. Before settling on `response` and `ini`, I should check that no field or outer variable already uses those names in this class. Otherwise the new local could shadow a member without any error, which would be a silent change.

The INI section and key strings must stay byte-for-byte identical. So must the literal "请求超时", the log text passed to Km_Log.WriteLog, and the message prefixes, because users' existing config files and any log scraping depend on them. Return values (0, -1) and branch order are unchanged, including the early return of 0 on timeout before msg is set.

Nothing else needs to move. The signature, the RSA signing through RSAHelperB.CreateSignRSA2 with priKey, and the URL encoding stay as they are. The null-safe `?.` on retryFlag and the non-null-safe access to rspCode also stay as they are; changing either is out of scope for a rename.

For verification, a build is the main check, since the compiler will flag any missed occurrence. A behavioural test would stub SendHttpRequest three ways. A success JSON with rspCode "0000" should still be parsed and take the success branch. A failure returning "请求超时" on the pay path should still yield 0 with msg untouched. Any other failure text should yield -1, with msg equal to "支付异常:" plus that text, or to the raw text on the refund path. For settings, a test should load an INI missing the address and confirm that the default is written under UNIONPAY/gzyh_address, and that the other keys still read from the same names.